The WcfAppointmentService client wrappers no longer fit the current service contract. Requests are built with positional constructors, results are read from per-operation properties such as GetAppointmentListResult, and parameter names like idArray are vague. GetAppointmentList should work against the current contract and use clearer naming.

Today GetAppointmentList(int[] idArray) builds a GetAppointmentListRequest through a constructor that takes the array. It returns response.GetAppointmentListResult. The regenerated request and response types probably no longer have that constructor or that result property. The other operations in this service are moving the same way: each request gets a named property set in an object initializer, and each response exposes one common Response property. I'll use the same form here, setting AppointmentIds and returning response.Response, so every wrapper reads alike. I'm not keeping a compatibility overload, because the old request shape is probably gone.

Behaviour stays the same. The array still goes through as given, and null, empty and duplicate ids are left for the server to decide. The result still isn't promised to line up one-to-one with the input, so I'll update that comment to use the new parameter name.

Renaming idArray to appointmentIds affects named-argument callers, and those still need a look. A test should check that the ids arrive unchanged in AppointmentIds, including when the array is null, and that whatever is in Response comes back to the caller.